Several test classes each keep their own private copies of the little helpers that write packet fields as bytes (single bytes, 16-, 32- and 64-bit little-endian values). The copies are duplicated and their signatures have drifted apart. The lobby tests should share one common set instead.

Today LobbyTests defines its own private B, I16, I32 and I64 helpers, built on BitConverter. Buddy and the other record builders use them to lay out the wire bytes. The same names also live in the slot-machine test classes, with slightly different shapes: a byte-params B versus an int-params one, a ushort I16 versus an int one, single values versus params arrays. LobbyTests already has `using static NetworkTests`. Once NetworkTests carries internal versions of these helpers, the local copies only shadow them, so I drop them rather than keep a fourth variant.

Every existing call has to bind to the shared overloads without a cast and produce the same bytes. A byte argument widens to int for B. A ushort table number widens to int for I16, which casts it back to ushort, so the value is unchanged. Single int and long arguments fit the params forms of I32 and I64. With BitConverter gone from the file, `using System;` is probably unused, but I should confirm nothing else in the file still needs it. No new test is needed: the existing lobby tests, which compare the records Buddy and its siblings build, show that the byte layout is unchanged.